When the client connects and OpenSSL reports an untrusted, self-signed or unknown-issuer peer certificate, our verification callback decides whether to accept it. Today that decision is made against the chain the peer itself presented, not against the CA certificate we passed to Connect. The comparison also probably never matches two separately loaded copies of the same certificate. As a result, the callback's outcome does not reflect our configured trust. The peer certificate should be accepted in these cases only when it matches one of the CA certificates the client was configured with.

Connect decodes the CA certificate from base64 DER into myCert and builds an X509Chain from its PEM inline, passing it to AuthenticateAsClient. That chain is not kept anywhere. In the validation callback, for UNABLE_TO_VERIFY_LEAF_SIGNATURE, UNABLE_TO_GET_ISSUER_CERT_LOCALLY, CERT_UNTRUSTED, DEPTH_ZERO_SELF_SIGNED_CERT and SELF_SIGNED_CERT_IN_CHAIN, it calls CheckCert(cert, chain). Here chain is the callback parameter, which is probably the chain OpenSSL built from what the peer sent. CheckCert walks that chain and uses cert == CheckedCert. For these wrapper objects that is probably reference equality, so two distinct objects for the same certificate never compare equal. So the code asks the wrong question, and answers it in a way that depends on object identity.

My fix is to keep the trusted chain in a private field, caCerts. I assign it in Connect from myCert.PEM right before the TcpClient is created, and pass that same instance to AuthenticateAsClient. Each of those five cases in the callback then checks against caCerts instead of the chain parameter. Inside CheckCert I compare cert.PEM to CheckedCert.PEM, because the peer's certificate and our CA are always different objects even when their content is identical.

I considered building a fresh X509Chain inside the callback, but the callback doesn't have the base64 input. Keeping one instance also guarantees that the handshake and the manual check use the same trust set. Comparing PEM strings is an exact-content match, which is what "is this one of our trusted certificates" means here. It does not check whether the peer certificate was signed by our CA. That limit is fine for the self-signed cases this callback handles.

Edge cases: caCerts starts as null, so if the callback ever ran outside Connect, or after a failure before the assignment, CheckCert would iterate over null. I need to check whether CheckCert already guards against a null chain, and add a guard if it doesn't. The DEPTH_ZERO_SELF_SIGNED_CERT branch still reports a CertificateError when CheckCert returns false; I leave it alone. A test should connect to a peer whose self-signed certificate is byte-identical to the configured CA and expect the match. It should also use a different self-signed certificate and expect no match, since that certificate appears in its own presented chain and would previously have been looked up there.